The test code is cluttered with casts that add nothing: a decimal literal cast to a nullable decimal, and sequences cast to IEnumerable before being passed to LINQ methods. The tests should read cleanly while checking exactly the same behaviour, so reviewers can follow them more easily.

In the extreme-value check, SeatPrice gets (decimal?)1e-28m. The assignment to a decimal? property converts implicitly, so the cast only adds noise. The test itself does not change. It sets SeatPrice to the smallest positive decimal and TotalPrice to decimal.MaxValue, rebuilds extremeTable with ReservationTable.Build, and expects "Diff" to stay a decimal while "%Diff" is DBNull with a column error. Dropping the cast keeps the value 1e-28m, so that expectation still holds.

The same cleanup belongs in the floor comparison tests. Calls such as Enumerable.Single, First, Select and OrderBy wrap their sources in (IEnumerable<T>) casts even though the generic type arguments are already written out. I'll remove those casts and leave the explicit lambdas and Func wrappers as they are, so nothing else changes. Other files with similar casts probably need the same pass. The existing checks should pass unchanged, because none of these edits changes a value.